The purchase-return test that sets a return off against a supplier's bill does not check what the form fills in from that bill. After the bill and its item are picked, the return should carry the bill's number and date ("1" and "05/04/2024"), and the set-off grid should be usable. Today a gap there goes unnoticed. The test also reads and types dates in whatever culture the test runner happens to use, not the dd/MM/yyyy format the program sets at start. It should pin both points and run under the program's date format.

The test sets a WindowsFormsSynchronizationContext and records a B2 bill for supplier S. It opens the Purchase Return module, picks "Bill" with the bill and APPLEBOX ticked, and checks the item, quantity and unit on the first line. From there it enters two boxes at 100, tries to save with a difference, sets off 200, saves, checks the tables, and finds the return again through View. Nothing in it looks at txtDocNo or txtDocDt after the pick. So whether the form carries the bill's number and date across is never tested, and nothing checks that grdAdjBill is enabled before it types into it.

The need comes from two fixes elsewhere. Under Mono, a bound grid is left without a current cell when lines arrive in its list. The forms read CurrentRow, so code that takes the picked bill's details from the current line probably finds nothing. The grid base class is getting a change so that a grid with no current cell moves to the line at the list's position. The date parsing extension is also learning dd/MM/yy, which lists produce through convert style 3. The document date then probably reaches the form as a two-digit-year string that no format in the list matched before. The test is where both fixes should show: the return has to show the bill number "1" and the date "05/04/2024".

Asserting a date string means the format has to be fixed. The program's start sets dd/MM/yyyy, but the test does not go through that start. The field text, the "10/04/2024" the test types, and the "05/04/2024" it expects therefore all depend on the runner's culture. I could compare parsed DateTime values instead. But the form itself formats and parses through the current culture, so the form's own behaviour would still drift. I would rather run the test the way the program runs. So I set the thread's culture to en-IN with ShortDatePattern "dd/MM/yyyy" and DateSeparator "/" before the bill is created. I set the separator explicitly so the pattern cannot be rendered with another separator.

That culture must not leak into other tests on the same thread. I save the current culture first and restore it in a finally block. The whole body, including the using blocks for User and frmMain, goes inside the try, so a failed assertion still restores it. The bill is created before the try, which is fine because creating it does not depend on culture. Only the form's text does. The rest of the body keeps its steps and expectations and only moves one level deeper.

I also assert that bills.Enabled is true after btnAdjust. The first save expects the "Difference amount must be zero" message. That check is only meaningful if the grid could have taken an amount, and the later entries of 1200 and 200 go into that grid. If the grid were disabled, a failure at that point would be confusing.

The test should pin the document number and date right after the pick. It should pin the set-off grid as enabled before the first save. The existing checks should stay as they are: the 200.00 line and net amount, the refused 1200 set-off, 2 messages in total after the good save, the PurcRtnMst and PurcRtnDet rows, 200 returned and 800 left on the bill, the journal entry 6|3|200, the RCPT record, and the View round trip.